In the settings screen, the alerts for saving the heroine's first or last name, and the warnings when either field is empty, have no title. They should appear as body-only alerts, matching how other title-less alerts across the game now behave. Otherwise the settings screen looks and behaves differently from every other screen.

Right now the first-name and last-name handlers in SettingLayer call PopupManager.Instance.CallAlert with only a title and a message. The title is always string.Empty, and the message is Text_91 or Text_93 for the empty-input warnings and Text_92 for the success notice. PopupManager's alert options are being reworked. In BaseScene the alerts that pass an empty title set the detail-only flag to true, and the ones with a real title (Text_13) set it to false. TitleScene, EpisodeScene and FreeChargeLayer pass true as a plain third argument for their title-less alerts. The settings alerts need the same treatment, or they probably keep rendering as a titled popup with a blank header.

I'll pass true positionally, the same way those scenes do, instead of using a named argument. There are four call sites: the error and success paths in both handlers. The rest of each handler stays as it is. An empty value still returns before the name is assigned, and DataSave still runs only after a successful save. A test should check three things: each of these alerts shows only its body text, an empty field still blocks the save, and a valid name is stored and saved.